Window style declarations across the control layer are inconsistent. Some windows use a `STYLE` enum with combinations like CENTER | DIALOG_DEFALUT. Others use `Style.ERP_DIALOG`, `Style.STYLE_DIALOG_FLAT`, `Style.FIXED_BORDER | ROUND_CORNERS`, or `WS.*`. The PDD/FXG privacy-number dialogs in this file still use the old `STYLE.CENTER | STYLE.DIALOG_DEFALUT` form. These windows should declare their style in the same Win32-style flag vocabulary the rest of the project is moving to, so every dialog is described one way and behaves predictably.

Each window class here carries a `WindowAttribute` with View, Title, Style, Width and Height. The five dialogs in this file are `PddVirtualReportWindow`, `PddDecryptTipsWindow`, `PddDecryptExplainWindow`, `PddMobileNuberWindow` and `FxgDecryptTipsWindow`. Each sets `Style = STYLE.CENTER | STYLE.DIALOG_DEFALUT`, which is the older, misspelled vocabulary. The project is standardizing on a `Style` enum named after Win32 window style bits, such as `WS_DLGFRAME`, `WS_CAPTION`, `WS_BORDER` and `WS_THICKFRAME`. Extended bits like the tool-window flag move into a separate `ExStyle` property. Until every file is moved over, the old names keep two parallel systems alive.

For these plain dialogs I map the style to `Style.WS_DLGFRAME`. That matches how other "dialog default" windows are being converted. None of these five used TOOL_WINDOW or CONTROLS, so no `ExStyle` is needed here. The one thing the new flag cannot express is CENTER, because centering is not a Win32 style bit. I still need to check that `BaseWindow` or the window creation path centers dialogs on its own. If it doesn't, these popups could open off-center.

Titles, views and sizes stay exactly as they are. Nothing else in this file should change. Once every file is converted, the old `STYLE` type should have no users left, which I should confirm across the project. A check should confirm that each of these dialogs still opens with a dialog frame at its stated size, still lands centered, and has no resize border.